When a seaweed cell queues a revive or a scale save on the seaweed manager and then sets up a new one before the queue runs, the earlier entries run the newer action instead of their own. Each queued entry should run the action it was queued with, so no revive or save is lost or doubled.

Right now the cell does not put reviveAction itself into seaweedReviveList. It puts in a lambda that reads reviveAction only when it runs, and the comment says this on purpose. seaweedSaveList gets the same kind of wrapper around saveAction. If the cell assigns reviveAction or saveAction again while older entries are still waiting, every waiting wrapper calls the newest delegate. Earlier work then runs several times as the latest version, or not at all.

The fix is to add the delegate instance directly, so each entry holds the action that existed when it was queued. Keeping a wrapper and copying the delegate into a fresh local first would also work, but it adds nothing. Passing the delegate itself is simpler. It probably also lets the manager find or remove an entry by reference, which a wrapper would block; I still need to check how the manager uses these lists. The reviveCount decrement and the PlayerPrefs key stay as they are. A test should queue two revives, or two scale saves with different values, before the manager drains its lists. It should then check that each one takes effect once, with its own value.